Validation messages for rule codes that share a prefix with another code are being mistranslated. An error for wn.r0014I gets the short description meant for wn.r0014. Errors for wn.r0028B and wn.r0028L get the description meant for wn.r0028. Each code should get only its own explanation, so users are not misled about what to fix.

The class fills Skrot by checking Opis with a chain of IndexOf tests, and the first match wins. The code "wn.r0014" is a prefix of "wn.r0014I", so a message about r0014I also matches the r0014 branch. The user then sees the REGON/KRS "inny identyfikator" text even though the rule is different. The same thing happens with "wn.r0028" and its longer variants "wn.r0028B" and "wn.r0028L", which wrongly get the działka identifier-format text.

I could reorder the chain so the longer codes are tested first. That only helps if those codes have their own branches, and I can't be sure they do in every case. Reordering also leaves the bug open for anyone who adds a branch later. So I'm making the short-code branches exclude the suffixed variants explicitly. Any variant with no branch of its own then falls through to whatever follows in the chain. Tests should check that plain r0014 and r0028 messages keep their texts and that the I, B and L variants no longer get them. The other codes in the chain probably need a look for the same prefix overlap.